Callers of the index-based int and long reader helpers must pass a default value every time, even though most just want the usual "not found" sentinel. Reading integer and long columns by position should work without spelling out that default, keeping call sites shorter and consistent.

Today GetInt(IDataReader, int fieldIndex, int defaultValue) and GetLong(IDataReader, int fieldIndex, long defaultValue) both require the default explicitly. Each one fetches the value through GetValueFromReader. If the result is neither DBNull nor null, it is parsed with StringUtils.StrToInt or StrToLong, and the default is the fallback. So every positional read repeats the same literal. I want -1 as an optional default on both. That covers the common sentinel case, keeps the parameter order, and gives existing callers that pass a value the same behaviour. I prefer this to adding new two-argument overloads because overloads would double the surface and risk ambiguity with neighbouring signatures. I still need to check that no other GetInt or GetLong overload in this class has a shape that makes a two-argument call ambiguous or binds to a different method than expected.

For the long version, the literal -1 converts implicitly, so that is fine. Optional values are compiled into call sites, so assemblies that call these helpers have to be rebuilt if the default ever changes. A test should cover two cases with no default passed: a DBNull column yields -1, and a numeric column yields its parsed value. A test should also confirm that an explicit default still wins when a value is missing.